The name DpGape is used throughout the kaiju code for quantities that have nothing to do with each other: slash reach clamps, knockback strength, dust skirt radius, beam wobble speed, tail sag, body lean, energy cost, lunge range and more. Anyone who retunes it for one purpose silently changes all the others, and the name says nothing about what any one site means. Each use should state its own plain value, so every behaviour can be read and tuned on its own. Nothing in play should change.

In this file the slicer's cut sets `cut.len` by clamping the distance from `HornTip` to the aim point, plus `girth * 0.6f`, to a range that runs from `8f * S` up to `DpGape * S`. The slash move clamps `len` the same way. The wing-snap attack passes `DpGape * S` as the outer radius of its dust `VfxKit.Skirt`. The small units it hits are pushed along the flat direction away from the body, multiplied by `DpGape`, plus a fixed `Vector3.up * 10f`. The comments also describe these values in terms of DpGape, including the one in the PINWHEEL branch, where `Mathf.Max` lets `len` grow past the clamp.

The trouble is that these four uses share only a number. A reach clamp, a dust radius and an impulse magnitude are separate tuning knobs. Other files lean on the same name for a sine frequency in `Beam`, a random rock launch speed, a ring radius, a run distance, a gravity-like sag term, a lunge distance band, a ground speed, a recover distance, burst line length, a storm spawn radius, a lean value and a beam energy cost. Keeping one shared name ties all of these together. The name is also unclear, so a reader cannot tell what any site actually intends.

I could give each meaning its own named constant. That would mean inventing a dozen names for one-off values that are only used once or twice. The code around them already writes comparable tuning as literals, such as `8f * S`, `14f * S` and `24*S`. So I will write the value at each site as `22f`, the value these sites already rely on. I keep the `* S` factor wherever it was present, so scaling is unchanged. The knockback stays unscaled by S, as before. This is purely a readability and decoupling step, so behaviour should be identical as long as DpGape really is 22f. I need to confirm that against its declaration before relying on it.

Comments that mention DpGape have to change with the code. The clamp comment should read [8*S, 22*S], and its worked example still holds: with S=1, distance 3 and girth 2, the length is 4.2 and is raised to 8. The PINWHEEL note should refer to the 22*S clamp. The knockback note should say the flat direction is scaled by 22, with the 10 upward still not scaled by S. The same replacement has to happen in every other file that uses the name, including the comment about the Perfect-form beam cost. After that, I should search the whole project for any remaining reference. If there are none, the declaration can probably go. If some remain, I need to decide what each one means before touching it.

A test should pin down that nothing moved. The cut length for a far target should clamp at 22 when S is 1, and scale with S. A near target should still floor at 8*S. The PINWHEEL arc should still extend `len` to the full distance to the target. A small unit caught by the wing snap should receive a flat knockback of magnitude 22 plus 10 upward. It is also worth a quick check that the project compiles with no stray reference to the old name.